When an object rolls one way about its forward axis, the gravity system reacts exactly as it does when it rolls the other way. Rolling left and rolling right should give opposite readings, so that whatever depends on those values tilts in the matching direction.

The second pass in GravitySystemScript takes the object's right axis and measures its angle from world right with Vector3.Angle. That angle is unsigned, so the sign comes from Mathf.Sign of a cross product. That signed angle then feeds y2 and x1. The problem is the cross product: it uses Vector3.forward and reads .y. A roll about forward turns the right axis within the x–y plane. For that vector, the y component of its cross with forward is minus the cosine of the roll angle. For any moderate roll the sign is therefore the same whichever way the object rolls.

I will cross the right axis with Vector3.right and read .z. That gives minus the sine of the roll angle, which flips with the roll direction. I am only changing the sign source; the angle measurement and the later localRotation.w < 0 handling stay as they are. At zero roll the cross product is zero and Mathf.Sign returns 1, which is harmless because the angle is also zero. A test should roll an object by the same amount each way and assert that the readings have opposite signs.